The code that talks to the devices uses the shared transfer-direction enum inconsistently. Depending on the protocol, the same idea is called Write, Download or Output in one place and Read, Upload or Input in another. The parameter data type members also mix spellings such as Uint32 and Signed32. The shared contract is moving to a single pair of directions, "to the device" and "from the device", and to .NET-style data type names. This RTC executer has to follow that change so it still builds, and so that reading and writing the clock behave exactly as they do now.

This executer decides what to do with the clock by checking whether rtcCommand.Direction equals IORequest.Write. If it does, it writes the time through PutTimeToDevice and then the date, each as a separate device function. For any other direction it reads the clock. On the read side it rebuilds rtcCommand.DateTime from the returned parameters by comparing each parameter's InternalId with the id that DeviceConfigLoader.GetParameterAdressInformation resolves for RtcYears, RtcMonths, RtcDays and RtcSeconds, each looked up as ParameterDataType.Uint32. The shared enums are being renamed, so Write and Uint32 will stop compiling here. The same rename reaches the message-settings executer, the pump RTC executer, the ServiceM RTC executer and the byte-conversion helpers.

I am making a straight one-to-one rename: Write becomes ToDevice and Uint32 becomes UInt32. I am not reshaping the branch, for example by testing for FromDevice and treating everything else as a write. The current code deliberately treats anything that is not a write as a read. Keeping the test on the write direction keeps that fallback the same, even if the enum later grows another value. The data type passed to GetParameterAdressInformation must stay the same type under its new name. The InternalId match only works if the lookup resolves the same entry that was used when the request was built, and a different type could resolve to something else. The comment that says "other than Write" should probably be reworded to match the new name.

The rest of the project probably needs checking for any leftover uses of the old direction or data type names. Tests should pin down two things. First, a command with the to-device direction goes through PutTimeToDevice. Second, a command with the from-device direction rebuilds DateTime from the year, month and day values, each minus one, and the seconds as reported, with the id matching done under UInt32.